Several parts of the message broker have behavior that nothing guards. A StringHEX request field should come out as hex text (bytes 0x0A 0x1B read as "0A1B"), and that text should carry into the DB process-rule parameter mapped from it. One WifiXML message instance should parse each new buffer from its first byte. A failed SAM cryptogram result should still serialize and read back. Reading a card purse should only succeed when selecting the purse succeeded. Regression tests should fix these behaviors so a later change cannot quietly break them.

All four behaviors sit in production classes: AutoDefProcessMessage, WifiXMLMessage, SamCryptogramRequestResult and CardSAM. I am not changing any of that code here. I am adding tests to the existing test class, next to the tests it already has for VoucherRequest, CreditPrvSaleNetworkMessage and the SAM debit exchange. Each test should drive its class only through the calls a caller would use, so it pins the outcome and not the internals.

For the StringHEX case I write a small XML configuration to a temp file. It has a ProtocolHeader of three bytes plus a UInt32 ContentLength, a MessageCode whose RequestStruct holds a two-byte StringHEX field, and a DBProcessRules entry whose StringHEX input parameter comes from RequestStruct. The connection string points at an address where no database listens, so ProcessMessage is expected to return false. Parsing and mapping probably happen before any connection attempt, and that part is what I care about. The test then checks that both the RequestStruct field and the P_KEY parameter hold "0A1B". Two edge points matter here. The letters must be uppercase, and the value in the parameter must be the same text, not raw bytes or some other form. If ProcessMessage turns out to reach the database before filling the rules, this test will show it, and the order in AutoDefProcessMessage will need a look.

For WifiXMLMessage the risk is state that stays in one instance between calls. An example is a read position that is not reset, so the second buffer is read at the wrong offset. I load one configuration and call ReadMessage twice with two different CardId values. Each buffer is built with ByteStreamWritter: header bytes, a ContentLength of 4, then the card number. After each call I check that CardId equals that message's card. A single message would never catch the bug, so the loop over two values is the important part.

For the SAM cryptogram result I build a request by hand. It holds an Int32, a ULong, a UInt16, two bytes and a UInt32 of 350. I wrap it in SamCryptogramRequestResult.EmptyResult, serialize it with ToArray, and parse the bytes back through the byte-array constructor. The failure path has no cryptogram to write, so the test checks that the read-back Status is Failure and that the original request's Value is still 350. If serialization of the failure path depended on a cryptogram being present, this round trip would throw or misread the request.

For CardSAM I pass in an ExecuteAPDUDelegate instead of a real reader. The stub answers any APDU with instruction byte 0xA4 (the select) with either 90 00 or 6A 82. Every other command gets a 58-byte answer with 0x90 at index 56. The assertion is that SAM_ReadPurse returns true exactly when the select answer began with 0x90. The byte after the 0x90 in the read answer stays zero. If that exposes a stricter status check in the read step, I will look at it then rather than weaken the test.

The temp configuration files are not cleaned up. That is acceptable for now because they have unique names. None of these tests needs a real database or a real card reader.